The device tooltip renders its WPF panel into a new bitmap on every paint and never releases it. Hovering over devices for a while steadily consumes GDI and unmanaged memory. Each frame's bitmap should be freed once it has been drawn, so the tooltip can repaint indefinitely without leaking.

In the paint path, the code takes the rounded height and width of tooltipContent, calls ExportToJpeg to render the panel into a DrawingBitmap, and draws it scaled with graphics.DrawImage. The comment says the panel is rendered again on every paint so that its current state shows. That means a fresh bitmap is made each paint, and the local is simply dropped afterwards. System.Drawing bitmaps hold GDI+ handles and unmanaged memory. The finalizer reclaims them only late, so frequent repaints pile up handles.

I will wrap the bitmap in a using block around the DrawImage call. Caching one bitmap would defeat the point of re-rendering the current state. DrawImage copies the pixels right away, so disposing after the call is fine. ExportToJpeg is public, so other callers may still hold their own bitmaps; they probably need a look too. A test should repaint many times and check that the GDI handle count stays flat.